The geometry helper class behind point-to-point distance, angle normalization and the propagation factor is called `HJX`. The name says nothing about what it does, so calls like `HJX.O(...) < HFX.NX` in the terminal-neighbour search and the bus-line test are hard to read. The same goes for the comments that refer to it. I want the class to have a descriptive name, used the same way everywhere it is called and mentioned in comments. Every calculation and tolerance check must behave exactly as it does now; this is about readability only.

In this file the helper's distance function `O` shows up in three places. Two are the terminal-neighbour searches, one over `this.terminals` and one over `segmentTerminals`. Each keeps the terminals strictly closer than `HFX.NX` to the current one, then drops the terminal itself by `ID`. The third is the bus-line check. It measures the perpendicular distance from the point to the bus line, or falls back to the distance from the start point when the bus has zero length. It then requires that distance to be under `HFX.NX`, and both endpoint distances to be at most `bus.L`. The comment above the bus-binding section also names `HJX.O`. None of this is wrong; the only problem is that the class name is unclear.

I'll rename the class to `FieldGeometry` and update every call site directly. The alternatives are a `using` alias or a thin forwarding class under the old name. Either would keep the unclear name alive in the code, and readers would then find two names for one thing. Since the member names `O`, `AN` and `XN` stay as they are, each call site only needs its class prefix changed. Arguments, comparison operators and tolerances all stay untouched.

The change has to land in every file that uses the class at once, or the build breaks. Other files call `O` for node coincidence, image distances and soil-zone lookup, `AN` for angle normalization, and `XN` inside the propagation factors. Their comments refer to the helper too, and those need the new name so they don't point at a class that no longer exists. The `XGSLab/Expressions.cs` copy mentioned in the comment is not built. Whether it refers to the old name still needs a look, but it cannot affect compilation.

Since behaviour must not move, a test should pin it down. Two terminals exactly `HFX.NX` apart must still not count as neighbours, because the comparison is strict. A point exactly at `bus.L` from both ends of a bus must still count as on the bus, since that check uses `<=`. A zero-length bus must still use the endpoint-distance fallback. Finally, the build should have no `HJX` references left anywhere.